Creating a group with OK fails when the group name is empty or no leader is picked. A blank name gets saved, or the dialog crashes because there is no selected leader. The dialog should tell the user what is missing and stay open so they can fix it.

Right now btnOK_Click adds a new Groups entry to PeldevexRoleManager.groups straight away. It uses textBox1.Text.Trim() as the name and casts comboBox1.SelectedValue to int for the leader. Then it calls SaveGroups and sets DialogResult to OK. Nothing is checked first. A blank or whitespace-only name goes into the saved groups. If no leader is selected, SelectedValue is probably null, and the unboxing cast throws before anything is saved.

I want to check both inputs at the top of the handler. For each one, I show an informational MessageBox, move focus to the control at fault, and return without setting DialogResult, so the form stays open. I check the name first, so the user is told about one problem at a time. I compare the trimmed text, because that is the value that actually gets stored. A test should cover three cases. A whitespace-only name is rejected and nothing is added or saved. A null leader selection gets the same treatment. Valid input still adds one group, saves it and closes with OK.